Comments across the Ventes code point to parts of OVentes by bare numbers such as "OVentes.14" or "OVentes.4". Those numbers mean nothing to a reader and go stale when the file is reorganised. Each reference should instead name the section or member it means.

The comment on the VendeurEtat creation, just before the TraitmentComplete handler is attached, says the cashier is loaded and the new sale starts. It refers to "OVentes.14 VendeurEtat: wired nowhere". The "14" is an index with no meaning unless you know some numbering of OVentes. The same kind of reference appears elsewhere: "OVentes.4" for AddCarteInterne and ChangeClient, and "OVentes.13" for the card control. One number even points at two different members, which shows how poorly these indices work as pointers. Here I replace "14" with the region name, so it reads "OVentes.PhasesEtTraitements VendeurEtat". A reader can search for that directly. I should still confirm that this region exists under that exact name in OVentes.

The change touches comments only. The code itself stays the same: the TraitmentComplete delegate sets Etat.Vendeur from InfoVente.Vendeur and calls VendeurTraitmentCompletion. Nothing needs a test. Afterwards I should grep for any remaining "OVentes.<digit>" references.